In the Ed25519 signing wrapper, the alias used for the underlying AlnoTo.Krypto Ed25519 engine is the cryptic "KGRV". A reader cannot tell what it refers to without scrolling up to the using directive. Please give it a descriptive name so the derive-public-key, sign and verify calls read clearly. Behaviour must stay exactly the same.

Today the file imports AlnoTo.Krypto.Ed25519 under the alias KGRV. The public-key derivation, signing and verification members forward to KGRV.OeffentlicherSchluessel, KGRV.Signiere and KGRV.Pruefe. The name is unclear and says nothing about what sits behind it. The wrapper class is itself called Ed25519, so a bare Ed25519 reference inside it would resolve to the wrapper rather than the engine. That is probably why an alias exists at all. The fix is to keep the alias and give it a name that says what it points to. KryptoEd25519 names the library and the algorithm, and it does not collide with the enclosing class. I prefer this to writing the fully qualified AlnoTo.Krypto.Ed25519 at each call site, because that makes the forwarding lines noisy.

This is a pure rename. The three call sites change and the using line changes, and nothing else does. RequireLength, the 32- and 64-byte buffers and the argument order stay as they are. The alias is file-scoped, so no other file depends on it. No new test is needed. The existing sign-and-verify round-trip tests should pass unchanged, and a compile shows that every use was renamed.